The correspondence-table class doesn't compile. Its method bodies use the class's state fields: loaded and modified flags, the value list, and the default value. They also use the ".cor" default-row name and a shared factory instance, and none of these are declared. Declare them so the class builds and its existing code works again.

The partial class TmrTableCorres has method bodies elsewhere that read and write FIsCharged, FIsModified, FValeur, FValeurParDefaut and the name of the default-value row in a ".cor" file. The class never declares them. The nested TableCorresFactory is also referenced through a static instance called gaq that doesn't exist. So the unit fails to compile. The sibling classes TmrModele and TmrFormuleCorres have the same gap, and I'm filling it the same way there. I'll declare the fields from how they are used, as protected internal so the other partial files can reach them. FValeur is a Borland.Vcl.TStringList, FValeurParDefaut is a string, and the two flags are bools. The row name becomes a constant, cValeurParDefaut, with the value "ValeurParDefaut".

I'm keeping these as plain fields rather than properties, because the existing bodies assign them directly. I still need to check each use site and confirm the types I inferred match, especially how FValeur is built and freed. I also need to check whether gaq is assigned anywhere. If it never is, it will be null. A test should load a ".cor" file with a ValeurParDefaut row and confirm the default value and the loaded and modified flags come out right.